The role permission page can't yet be backed by the role business class. It has no way to ask what the current operator may grant, and that includes both his ordinary rights and the add-on rights of his active roles. It also can't load a role's rights grid by grid: other functions, base data, base records, class records, bills, reports, and the add-on bill, report and other grids. The page also needs a role's query settings (business draft, operation history), and it needs to save a role's rights. Without these the page can't show or edit role permissions.

Today the role business class handles role records and their data limits. DeleteData, for example, wraps DAL.SaveDataLimit in ResultOf.Run and returns IsSuccess. It does nothing for the functional-rights page. The data layer now exposes what that page needs. GetUserExtLimit reads distinct JurIDs from SS_Role_Jur_Ext joined to SS_Oper_Role for the operator's active roles (Stt = 1, opp = 1). GetLimitGrid runs a UP_SS_QueryRole*Grid procedure with @RoleID and, optionally, @GridID. GetCfgLimit runs UP_SS_QueryRoleCfgLimit. SaveLimit runs UP_SS_SaveRoleLimit inside SaveTransaction. The business layer has to surface all of these.

For the operator's ordinary rights I won't write new SQL. The login data class already has GetOperLimit, which is how the operator's rights are loaded elsewhere. I'll reuse it through a new LoginDAL constructed on the helper's db, and that needs a using for D9.DAL.Login. The add-on rights come from the sysset DAL's new GetUserExtLimit. Both return IHashObjectList, the shape the page probably merges to decide what it may grant.

There are nine grid queries, and they differ only in procedure name and in whether a grid id applies. I could add one DAL method per procedure. But the DAL already takes the procedure name as a parameter, so I'll add one private LimitGrid helper in the business class and make each public method a one-line expression body naming its procedure. The six standard grids pass the grid's right group. The three add-on grids (bill, report, other) pass null, and the DAL then skips @GridID. That matches the DAL comment that the add-on grids have no group. The public method for the class grid is spelled GetBaseClaseGrid, while its procedure is UP_SS_QueryRoleBaseClassGrid. I need to check what name callers expect before I settle it, because renaming later would break them.

Reads go through CreateDbHelper with a captured local, the same as the existing read pattern, so a failure leaves the result null rather than throwing. Callers should tolerate that. The save, UpDatalimit, follows DeleteData: ResultOf.Run over DAL.SaveLimit, returning IsSuccess. The transaction and the "权限保存失败，请重试！" message live in the DAL. The whole IHashObject is forwarded, and per the DAL comment the procedure takes only the parameters it declares. The page therefore has to put keys in the object that match the procedure's parameter names, and that contract still needs checking against UP_SS_SaveRoleLimit. The procedures themselves must exist in the database.

Tests should check the following. Each grid method calls its exact procedure name. The standard grids send @GridID and the add-on grids don't. GetUserExtLimit returns only JurIDs from active roles with opp 1, and without duplicates. GetCfgLimit returns the CfgID rows 4001 and 4002 for a role. UpDatalimit returns false when the procedure fails, with nothing partially written.